The construction-join test (FrmConstructionJoin) relies on whatever product type and login security the test process happens to have. Under those settings the form does not behave as it would for a real user. The join screen only appears for product type 0. Person 1's security level is a general-affairs level, so the list of constructions is empty until the user picks a department and a person. Please rework the test so it runs under those realistic conditions, confirms the search becomes available once both are picked, and leaves the shared global settings as they were afterwards.

Right now the test just puts `CommonMotions.LoginUserSecurity` back to `before`, opens FrmConstructionJoin, pumps messages and ticks rows 0 and 1 of `dgvMaster`. It assumes the grid already has rows. That only holds if the form preloads data under the current security, but person 1 logs in with security 1, which is general affairs. For that role nothing is preselected, and the list only loads once both the department and the person are chosen. The join screen also only exists for product type 0, and the test never sets `ProductDefine.ProductType`. So the test either depends on leftover global state or exercises a path no real user would take.

I'll capture the current `ProductDefine.ProductType` and set it to 0. Then I'll build the real `SecurityMaster` for the logged-in user. I'll do that by calling `IOMSecurity.SelectAction` with the primary key from `CommonMotions.LoginUserData.SecCode` and assigning the result to `LoginUserSecurity`. I prefer that to hand-building a security object, because the form's role branching probably reads several fields I'd otherwise have to guess. After `Show` and `Pump`, I'll set `cmbDepartment.SelectedValue` and `cmbConstructionPerson.SelectedValue` to 1, the way a user picks them. I'm assuming setting these fires the form's change handlers. If it doesn't, the later grid row access will fail, and that failure is informative. I'll assert that `btnSerchWork` is enabled as a cheap check that the form accepted both selections before touching the grid.

The rest of the flow stays the same. That covers ticking column 5 through `dgvMaster_CellValueChanged` and pressing OK in FrmJoinSelect around `NewOrdererCreate`. It also keeps the checks that `m_ConstructionName` equals "見本ビル新築工事", that `DataCheck` returns true and that `JoinData` returns true. The database verification of the joined row afterwards is also unchanged.

Both globals are static and shared with other tests, so the form work goes in a try block. A finally block restores `ProductType` and `LoginUserSecurity = before`, so a failed assert can't leak product type 0 or the looked-up security into later tests. One edge case to keep in mind: if security 1 isn't in the seeded data, `SelectAction` leaves an empty `SecurityMaster`, and the test would fail on the combo or grid step rather than give a clear message. That seed data still needs a look. The test should pin down three things: the list loads once department and person are chosen, the first checked construction supplies the name, and the join persists.